The frame timer breaks when a timer callback changes the set of timers during `OnKeyFrame`. A callback or finish callback can cancel another timer, cancel its own timer, or start a new one. When it does, later timers in the same pass can be skipped or ticked twice. Finished timers can also be dropped from the wrong slot, an index can go out of range, or a recycled timer can keep being processed. Callbacks must be able to start and cancel timers freely while each live timer is handled exactly once per key frame.

Right now `OnKeyFrame` walks `m_TimeEntityList` backwards by index. It adds `nFrameDelta` to each entry's `ElapsedTimer`, fires `Function`, and when the entry is done it calls `FinishFun` and then `m_TimeEntityList.RemoveAt(i)` before recycling into `m_TimeEntityPool`. The comment claims backward iteration makes removal safe. That only holds for removing the current index. A callback runs in the middle of the pass and may remove an entry at a lower index, such as cancelling another timer. Then everything shifts, and `RemoveAt(i)` removes a different entry or runs past the end. If the callback cancels its own entry, the object has probably gone back to the pool and may be reset or respawned. The code still goes on to the duration checks and may remove and recycle it a second time.

I want to snapshot the list into a reusable `m_UpdateList` at the start of the pass and iterate the snapshot backwards. Each entry is handled only if it is still in the live list. Entries added by callbacks are not in the snapshot, so they wait for the next key frame, which keeps the current behaviour. After `Function` returns, I check that the entry is still `Activate` and still in the list, and skip it otherwise. This catches self-cancellation and a reset-and-reuse from the pool. Removal switches from by-index to `Remove(entity)` and happens before `FinishFun` runs. That way a cancel issued from inside the finish callback does not find the entry again and recycle it twice, though the cancel path still needs a look to confirm this.

I prefer this over a deferred-removal flag because it leaves the pool and entity type untouched. The cost is that `Contains` is linear, which makes a pass quadratic in the number of timers. That should be acceptable for the small lists a frame timer holds. Keeping the snapshot list as a field avoids allocating on every key frame. The existing early `continue` paths in the finish checks stay as they are.

Tests should pin down several cases:
- A callback that cancels a timer sitting earlier in the list: the remaining timers tick once and the right one is removed.
- A callback that cancels its own timer: it is recycled only once.
- A `FinishFun` that starts a new timer: the new timer is not ticked until the next key frame.
- A `FinishFun` that tries to cancel its own entry: nothing breaks.